The drawing code builds image paths with Windows-only backslashes, for example StartupPath + "\\Pic\\" + name + ".png", "\\Pic\\Pictures\\" for outdoor unit pictures, and "\\skin\\Lock.png" for the lock overlay. On a runtime where backslash is not a directory separator, such as Mono or .NET on Linux, these strings name files that don't exist. Branch, indoor, outdoor and lock images then fail to load. The new xunit suites exercise this drawing and export code. Image paths should resolve on both Windows and non-Windows hosts so those tests and any cross-platform use work. Painting should stay the same on Windows.

Every image this painting code draws is found by concatenating Application.StartupPath with a backslash-delimited relative path. Branch units use "\\Pic\\" plus ImageName, or Sort when ImageName is empty, then ".png", or "_R.png" when Corner is 180. Outdoor units and the viewodus image rows use "\\Pic\\Pictures\\" plus the file name. The lock marker is read directly with Image.FromFile from "\\skin\\Lock.png". The full path string is also the cache key passed to ImageBufferHelper.GetImageByKey.

On Windows this works. Where backslash is an ordinary filename character, "…\\Pic\\X.png" is a single filename that doesn't exist, so every lookup misses. The new test classes run this code under xunit, probably off Windows too, so the separator has to work everywhere.

The smallest fix is to use forward slashes in the literals. Windows file APIs accept "/" as a separator, and so do Unix-like systems, so one literal covers both. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic; the tests already use those themselves. But they would mean restructuring every expression that currently reads as one concatenation. The toolbox code in the other file already switches its "\\images\\ToolImage\\" paths to "/images/ToolImage/", and I want the two files to match. I keep the ternary fallback between ImageName and Sort and the 180 versus OverturnImage branch exactly as they are. Only the separators change.

One edge case is the cache key. ImageBufferHelper caches by the path string, so the key now contains forward slashes. Every call site in this file needs the same form. Otherwise the same image could be loaded twice under two different keys. I should check whether any other file pre-warms the cache or looks up these same pictures with backslash keys. A mismatch there would not break anything, but it would duplicate memory. Mixed separators such as "C:\\app/Pic/x.png" are fine on Windows.

Other files need the same treatment. I need to search the project for "\\Pic", "\\skin" and similar literals: export code, the DWG path, and the coefficient XML path. The tests redirect some of those through reflection on static "path" fields, which suggests they are computed from StartupPath. The lock image path still relies on a try/catch when the file is missing. I leave that behaviour as it is.

Tests should confirm that a floor holding a branch unit, a 180-degree branch, an outdoor unit and a locked room paints without throwing. They should also confirm the images come from the program directory's Pic, Pic/Pictures and skin folders. StartupPath is the runner's directory under xunit, though. So a test either copies the assets next to the runner or checks the path strings handed to GetImageByKey. Either way, it should assert that the key contains no backslash between the folder names.